The worker banish-tracking system still takes its entity command buffer from the global GameManager helpers. Like the other NPC/worker systems being moved off GameManager, it should get its buffer from the world's NPC command buffer system instead. Its structural changes should then play back at the same point as theirs, and GameManager should no longer own that role.

Right now WorkerBanishTrackBottle's OnUpdate gets its ECB from GameManager.BeginECBChunk(). It schedules a parallel, non-Burst Entities job that records into that buffer. It then hands this.Dependency to GameManager.AddJobHandleForProducer so playback waits for the job. That ties the system to a static manager. Sibling systems like WorkerCancelBanish are moving to World.GetExistingSystem<NPCCommandBufferSystem>(), so this one should follow.

The fix is to create the buffer from NPCCommandBufferSystem and register the producer handle with the same system. Both calls must point at the same system, or playback could run before the job finishes. Since the job is scheduled in parallel, I need to check that the job body still uses the buffer's parallel form with proper sort keys. I should also check that NPCCommandBufferSystem exists in the world and updates after this system; if it is missing, GetExistingSystem returns null. A test should confirm that bottle-tracking commands still take effect after a frame.